In the level editor, the music and colour selectors sit loose on the editor canvas. Reopening a saved level should show that level's music and colour in them, without changing either. The selectors should sit behind a Settings button that opens and closes them, instead of staying always visible.

Right now the prefab builder puts the MusicSelector and ColorSelector straight under the canvas transform t and wires them into LevelCanvas. I want them in a SettingsPanel that starts inactive, plus a "Settings" button with a Button component. A ToggleButton on that button opens and closes the panel through its onObject and state fields. I only move the selectors' parent and keep them wired into LevelCanvas as before, so LevelCanvas still holds the same references. Probably the selectors read the loaded level's values when the panel opens. I need to check that opening them does not overwrite music or colour, since that is the edge case to watch.

The editor tests must press "Settings" before paging the selectors' ScrollSnap. After the level is rebuilt they should press it again and assert that music and colour are still 2 and 3.